After one login, signing in again (for example with a device ID after a Facebook login) can re-run setup work queued by the earlier login. This can write an email or starting stats into the wrong or existing account. Each login should run only its own follow-up work.

Both login result callbacks in PlayFabDataStore add work to delegatesToRunOnLogin with +=. For a new Facebook account that starts with CompleteDataInNewFacebookAccount, which saves the email, and then queues the starting stats. For a new device account it is CompleteInfoInNewAccount. Nothing in these callbacks clears the field first, so the multicast delegate keeps whatever an earlier login left in it. A later device login can then replay an email save or a stats reset. On an existing account that overwrites real statistics. I will set the field to null at the start of each result callback, before the NewlyCreated branch, so each login owns its queue.

I could instead clear it in LoginRegPanel after it runs the work. But a login whose queue never gets consumed would still leave stale work behind, so resetting at the point of queuing is more robust. After the reset, the field can stay null when no work is queued. The consumer probably already handles null, because the field starts out that way, but that is worth a look. The test should log in with a device ID and then check that account's statistics are its real values (HighestLevel 2, HighScore 4200) and that no "email" data key has appeared.